Three upload bugs need fixing. Images whose run data goes past 65535 bytes get the wrong length in the DATA_BEGIN packet. Font rows with a trailing "//" comment after the last value, with no comma before it, lose that glyph byte. Fonts cleaned with the Clean Font button first no longer upload the same glyphs as the raw text. Uploads should be right in all three cases.

The image path builds the DATA_BEGIN (0xA3) payload from (ushort)pixel.Length. Once the encoded runs pass 65535 bytes, the announced length wraps while the data itself is still sent in full. The upload then either fails or writes a truncated file. The length already held in pixelLen is probably the wider value the rest of the upload relies on, so I'll send that instead of casting again. A test should upload roughly 21846 "1 2 3" rows and check that the stored file is the 128-byte header plus every pixel byte.

On the font side, the row loop splits each data line on commas and keeps the whole line. A comment after the final value with no comma, as in "0b01000010 // 0x42 'B'", ends up inside that token, and the byte is lost. I'll cut the line at "//" before splitting. The bitmask pass only picks up bits from the forms it already recognises. OnCleanFontData leaves bare eight-character lines of 0 and 1, so I'll also accept a line that is exactly eight characters made only of those digits. A test should check that cleaning first produces the same font file as the raw upload.